In the pulse oximeter service, several methods assign a repository result or a sorted list to a local variable only to return it on the next line. The same pattern sits in sibling services. I want these returns tidied to reduce noise, with no change in behaviour.

Today InsertPulseOximeterManual and UpdatePOMeasurementsManual each store the repository's status string in a local called result and then return it. The filtering method builds a sorted list into results and returns that. The pulse, sleep, activity sensor and scale services have the same shape. These temporaries add nothing: they aren't logged, checked or changed before the return. The fix is to return each expression directly. I'm leaving the repository calls, the null coalescing to an empty list and the OrderBy on StartDate untouched, so ordering and null handling don't move. I'll keep the existing comments, since they still describe what the code does.

I'll apply the same edit across the sibling services so the files stay consistent. In the sleep service, for example, a null repository result is still returned as null there. No public signatures change, so callers need no updates. Existing tests should pass unchanged. A useful check is that the filtering method still returns an empty list for a null repository result and orders rows by StartDate.